A file that isn't an image breaks the photo panel. This happens when it is set into a slot directly or dropped together with real photos. Loading such a file should not throw. It should just be skipped, so that the slot stays empty and any valid photos in the same drop still load.

Today the drop handler and the single-file setter both call Load on the PictureBox as soon as the file exists and the slot is free. Nothing checks whether the file is really an image. A text file therefore makes Load throw. The exception escapes the drag-drop handler or the FOTO property setter, so the panel fails instead of ignoring the bad file. I'll wrap each Load in a try/catch. In the drop loop the catch breaks out of the inner search for a free box, which skips just that file. The outer loop then goes on to the next dropped file. In the setter the catch simply returns. I could pre-check extensions instead, but that would be guesswork, and trying the load covers any file the picture box can't read.

The test should set a text file into FOTO4 and assert that the slot still reads " ". It should then drop the text file together with a real photo onto picture5 and assert that FOTO3 ends up holding the real photo. Together those prove that the bad file is skipped and the valid one still lands.